When recorded drawing commands are replayed at a scale factor, two operations come out wrong: their shapes or gradients are placed incorrectly. The first x coordinate is left unscaled while the other three coordinates are scaled. All four coordinates should be scaled so output matches at any scale.

The replay loop reads each recorded command and forwards it to target, wrapping coordinates in Scale. In two cases the wrapping is incomplete. One case reads int x0, y0, x1, y1 and a color, then calls target.c. The other reads colorId, baseColor, double x0, y0, x1, y1, periodic and lighting, then calls target.b. Both pass x0 raw and scale the other three coordinates. At a scale factor of 1 this is invisible. At any other factor the starting x drifts from its true position, which skews the shape or the gradient axis. It is probably a copy slip, since the neighbouring values are all scaled.

The fix is to wrap x0 in Scale in both calls. I am keeping it local rather than restructuring how arguments are read, so it matches the other cases. A test should record both commands, replay them at a scale such as 2, and check that all four coordinates reach target scaled. It should also confirm that a scale of 1 gives unchanged output. I still need to check the remaining cases for the same slip.